The grouped variant of the left side panel's feature switch button keeps its own copy of the disable logic: its own switch button field, its own up/dis state names and its own Disabled property. It cannot be used where the plain feature switch button is expected, so the panel has to treat the two separately. It should be a kind of the plain switch button and share its enable/disable behaviour. Show/hide and paging should keep working as today.

Today LeftSidePanelFeaturesSwitchButtonWithGroupsUiControl derives straight from LayoutElementUiControl. It looks up "switchBtn" inside "switchStates" and exposes Disabled, which stores a flag and sends the Dis or Up event to the button's state machine. That is probably the same thing LeftSidePanelFeaturesSwitchButton already does. So there are two copies of the same logic, and there is no shared type a caller could use for both buttons.

I'll derive the grouped class from LeftSidePanelFeaturesSwitchButton and drop its own _switchBtn, _disabled, Disabled, Up and Dis. Only the show/hide and paging parts stay here. I could pull the shared bits out into a new common base instead, but the plain button already is that base, so inheriting from it is simpler. The nested States keeps Show, Hide and the two paging patterns. It needs the new modifier because the base very likely declares its own States. Anyone reading Up or Dis through the grouped class's States will no longer compile and will need to point at the base's States; I still need to search for such uses.

The part I have to check is the lookup. In the grouped asset the button sits inside "switchStates". The base's InitializeComponents must find "switchBtn" from there, either by a recursive search or some other way. I also need to confirm the base constructor takes a BoundsLayoutElementNode. A test should set Disabled on the grouped control and check that the button gets dis and then up. It should also check that ShowAsync, HideAsync and the paging states still reach "switchStates" and "paging".